In the shell, running "delete" on an editable grid before any row has been selected is not reported as an error. It should print "error: No row is selected." and leave the data untouched, so that a delete with no selection cannot go unnoticed or do the wrong thing.

The shell test opens EditableDataTablesGrid, selects rows by their 1-based position in the DataTables list, edits one, deletes another, saves, and then checks the results with find and get. Nothing covers a delete issued with no row selected. I'm not sure what the delete command does today in that state. It may fall through to a null selection or act on some default row. The fix belongs where the command looks up the grid's selected row: when there is none, it should report "No row is selected." and change nothing. The shell's error path presumably adds the "error: " prefix, as it does for the unknown-command case.

To pin this down, the test should issue "delete" right after open, before any select, and expect that error line first. The rest of the session must then behave exactly as before. Row one ends with Content=edited, and row two is gone after save, so find reports there is no DataTable with Id two and get fails. That shows the early delete removed nothing and did not disturb the later selection indexes. Other commands that act on a selected row, such as set, probably need the same guard, and I still need to check them.